The simulation code names the same PLC data types in several different ways. Depending on the file, a signed 16-bit value is Integer16, Signed16 or DecimalSignedWord, and a signed 32-bit value is DoubleInteger, Signed32 or DecimalSignedDword. This makes the instructions hard to read and compare, and it is easy to miss a case. The BCD conversion code should use the one standard set of names (Word, Integer, Double, Long) with no change in behaviour.

This file converts a value to BCD. The conversion switch and IsValidData both put Word with Integer16 and Double with DoubleInteger. For the 16-bit pair, a value passes validation only if it is at least zero and no more than UpperBCDLimitForWord. For the 32-bit pair, the bound is UpperBCDLimitForDoubleWord. The valid value then goes to GlobalFunctions.HexToBCD with 4 or 8 digits. The logic is correct. What is wrong is the vocabulary: other instructions use Signed16, DecimalSignedWord, DecimalUnsignedDword and similar names for the same types. Those names are probably aliases for the same enum members, and that still needs a look. If any of them has a different underlying value, a case could quietly stop matching.

I am only replacing Integer16 with Integer and DoubleInteger with Long in the case labels, so the grouping and the bounds stay exactly as they are. The companion BCD-to-hex conversion, the signed-string formatter, the float-pattern guards, and the compare, arithmetic and convert instructions all need the same rename. Once every user is moved over, the old enum members can go. A test should check that 1234 still gives 0x1234 and that 10000 still fails for Integer, as it does for Word. The same checks should cover Long at the double-word limit.